Three parts of the home scene behave in ways that need fixing, and none of them is covered by a test yet.

First, after the "quest94_done" cutscene leaves Kyle in the café, he should keep looping his own scene: standing in his work pose and saying "Almost done here."

Second, a seat or sofa should belong to one character at a time. Only that character should be able to free it.

Third, the number of customers should be capped by how much room the café really has. A full café should spawn nobody, and a busier café should wait longer before the next arrivals.

The home scene test currently stops after checking Meg's comment, Bruno reaching one of his two spots and Meg getting a current locator. Nothing checks what characters do after a cutscene ends. Nothing checks who holds a locator group, or how the customer manager sizes and times its groups. I plan to extend the existing flow for Kyle and add two separate facts for the other two areas, because they need different setups.

For Kyle, the problem is probably that once "quest94_done" finishes he has nothing driving him and simply idles. The test should play that cutscene through the CutsceneManager and wait until IsAnyCutsceneRunning is false. It should then expect Kyle's animator to reach the "WorkStand" state and his speech balloon text to read "Almost done here." I only want the test to assert the visible result, so I will give it generous waits of a few seconds. That way it does not depend on exactly when the loop starts.

For locator groups, reservations can probably be dropped by any caller today, so one character can evict another from a chair. The rule I want is simple. SetCurrentLocator reserves the group. Switching to another group frees the old one. RemoveCurrentLocator frees the current one. A call to RelaseAll made with a different character must leave the reservation in place. The test uses Duck as the holder and a freshly created Janet as the intruder, with ChairA1 and Sofa as the two groups. I also want to pin down that a chair's move location is its pre-sit locator, since walking characters target that point.

Customer spawning is the largest piece. The limit should be the smallest of three values: the remaining headroom, the free tables and the free locator groups. When that limit is zero, a forced spawn must produce nothing. The existing spawn logic probably only looks at headroom, which lets groups arrive with nowhere to sit.

The test first clears existing customers and pauses the manager so that nothing spawns on its own. With the café empty, it expects a limit of 2, and 1 when the caller passes a cap of 1. Reserving ChairA1 alone leaves the limit at 2, which shows that a single taken seat does not close off a table. Reserving both ChairA1 and ChairB1 drops the limit to 0, and a forced spawn then must create no CustomerAI. After the chairs are released, two forced spawns should leave 2 or 3 guests. The test checks a range because group sizes probably vary.

The spawn period needs to change too. With no guests it should fall between 10 and 20. After resuming with guests present, it should scale to between 25 and 35 times the guest count. I also need to check that Pause and Resume exist or add them, along with a way to read the period and a way to force a spawn that the test can call. I will look at other callers of the limit calculation, since its inputs change, and whatever ends up dropping Kyle's reservations must respect the holder rule.